The back office computes the first day of the current inventory period from the yard's inventory month and year, but the result depends on the Windows regional settings of the machine running it. On a PC set to a day-first or non-English locale, the inventory start date can come out wrong (month and day swapped) or the screen throws when it opens. This affects inventory adjustments, movements, pack restore checks and shipping lookups. The first-of-month date should be the same on every machine, whatever its regional settings, so that period boundaries and history are correct.

Everywhere the current inventory period is needed, the code joins CurrentInventoryMonth, the literal "-01-", and CurrentInventoryYear into one string and passes it to Convert.ToDateTime with no format provider. In this file that happens when a new adjustment is created, when a movement adjustment is created, and in three places where adjustment rows are built from the selected inventory or from inventory items. The same pattern appears in the inventory models and the shipping submenu, and in the check that decides whether a voided pack may be restored.

Without a provider, Convert.ToDateTime parses with the thread's current culture. The string is month-first, and the comments beside it say the month-first order is simply assumed. That holds for en-US. Under a day-first culture, a numeric month such as "3-01-2024" probably reads as 3 January instead of 1 March. A month name such as "March" probably fails outright under a culture whose month names are not English, and the comment in the model already notes that an unreadable month or year throws. So both the wrong-date case and the crash come from culture-dependent parsing of one hard-coded layout.

The smallest fix that keeps the current parsing behaviour is to pass CultureInfo.InvariantCulture at every call site. The invariant culture reads dates month-first and uses English month names, which matches what the existing en-US machines already get. Building the date with new DateTime(year, month, 1) looks cleaner, but the comments show the month could be either a name or a number, and I would have to convert both forms first. ParseExact has the same problem, since no single format covers both. Switching to invariant keeps the lenient parse and only fixes the culture it reads with. I use the fully qualified System.Globalization.CultureInfo so no using directives need to change.

Edge cases: a month value stored as a localized, non-English name would still fail to parse, now on every machine rather than only some. I should check what the yard settings actually store. Numeric months now always read month-first, which is the intended meaning. Downstream, CurrentInventoryDate is still produced with a culture-sensitive ToString(), and CurrentInventoryMonthBegin is built from the parsed month and year numbers. Those are unchanged, and I am not altering how dates are displayed. Every copy of this expression across the inventory models and the shipping submenu has to change together. If one copy is missed, two screens can disagree on where the period starts, for example the restore cut-off versus the adjustment date.

A test should set the current culture to something day-first, such as en-GB, and to a non-English one, such as de-DE. It should then assert that the computed period start is day 1 of the expected month and year for both a month name like "March" and a numeric month like "3". It should also confirm that en-US gives the same result as before, so existing installs see no change.